Several UI controllers and Life managers are cluttered with throwaway temporaries: strings initialised empty and then appended to, results stored only to be returned, and loop-variable copies made just for a lambda. Tidy these so the code reads directly, with no change in behaviour.

In the item controller's cleanup loop, `i` is copied into `iObj` only so the `itemList.Find` predicate can use it. That lambda runs synchronously inside `Find` and is never stored, so capturing `i` directly is equivalent. The ID-and-Count survival rule and the `DestroyImmediate` behaviour stay as they are. In `UpdateDescription`, `destText` starts as `string.Empty` and then has `LanguageManager.GetString(item.DescriptionID)` appended. I can simply initialise it with that call.

There is one edge case. If `GetString` can return null, `string.Empty + null` gives "", but direct assignment gives null. The `destText != string.Empty` test would then add a leading newline before the money text. I still need to check `GetString`'s missing-key behaviour. The same applies to the matching `ActivitiesController` description, which gets the same treatment, as do the other controllers and managers. A test should render an item description with and without `requireMoney` and confirm the text is unchanged. It should also confirm that item rows whose Count changes are still rebuilt.